Two layout problems. First, after a panel is maximized and then restored, the temporary overlay that held it stays alive and keeps its bookkeeping entry, so it leaks on every maximize and restore. Second, resize snapping to the span rounds up too early for odd span sizes. With a span of 5, a width 2 past a multiple snaps up instead of down. Both should behave correctly.

On restore, the code moves the detaching controls back into _maximizedItemContainer and clears the caption panel's maximized state. It then sets _maximized.Parent to null and the field to null. The overlay control is never disposed, and its entry in _itemProps stays. So each maximize and restore cycle leaves behind a control and a dictionary entry. I will remove _maximized from _itemProps and dispose it before clearing the reference. The order matters: the controls have to be moved out first so that disposing the overlay does not dispose the user's child. The existing maximize test should also check that the overlay is disposed once the panel is restored.

The rounding helper compares remainder < divider / 2. That uses integer division, so for an odd divider like 5 the threshold becomes 2. A remainder of 2 then rounds up, although 2 is below 2.5. Comparing remainder * 2 < divider avoids the truncation, and it gives the same results for even dividers. A test should set Span to 5, drag a 220-wide panel's edge by 12, and expect a width of 230.